The document list adapters are hard to read, and one grouping option is confusing. Grouping by document date is matched through `ScadenzaDocumento`, a name that suggests a due-date grouping. It is really an alias of the same value as `DataDocumento` and `Nessuno`. Row variables have misleading names such as `view`, `view1` and `all`, and there are unused locals, temporary variables and redundant casts. I want this misleading alias gone and the adapters tidied so readers can see what each case and row actually is. The lists must behave exactly as they do now.

In this adapter, the grouping switch picks out the date-document case with `Constants.TipoRaggruppamento.ScadenzaDocumento`. In the enum, `ScadenzaDocumento`, `DataDocumento`, `RaggruppaPerData` and `Data` are all assigned `Nessuno`, so they are one value. The case already behaves as "group by document date", which is what its comment and the dd/MM/yyyy matching say. The word "Scadenza" points a reader toward due dates, and probably toward the `DataFirma` fields the row shows under `scadenzaData`. That is the real problem. I want to drop the `ScadenzaDocumento` alias from the enum and write `DataDocumento` in the case label. Since the underlying value is the same, the switch dispatches exactly as before. Before removing the alias, I still need to search the rest of the project for other uses, because any remaining reference would stop compiling.

In `GetView`, the row pulled from `rows[position]` is called `view`, although it is a data object, either a header string or a `Documento`, and not an Android view. The cast result is `view1`. Next to `convertView` and `resView`, those names invite mistakes. I'll rename them to `row` and `documento`. This is purely a rename: the header branch still tests for a string, disables click and long-click, and the document branch fills the same fields in the same order.

The fallback inflate, used when a recycled view lacks `numeroDocumento`, assigns `Inflate(...) as LinearLayout` to `resView`. `resView` is declared as `View`, so the cast adds nothing, and it could silently yield null if the layout root ever changes. I'll drop it there. The first assignment, which uses `convertView ?? Inflate(...)` with the cast, I'll leave alone for now. Changing it would touch the recycled-view path, and I don't want to alter behaviour in a cleanup.

The same tidy-up applies to the sibling adapters so they stay consistent. In one, the `all` loop variables become `doc`, and a redundant cast on inflate goes, since the target is a plain view. In another, the `lastHeader` temporary is inlined into the initializer, `counter == 0 ? true : false` becomes `counter == 0`, and the cast on `favoriteButton`, which is already typed as `ImageButton`, goes. Two other `GetView` methods declare a local from the data list that is never used, and those locals go too. None of this should change output.

For verification, a test should pin down that grouping by date still gives one "Data documento:" header per calendar day. Documents with different times on the same day must land under that header. Header rows must stay non-clickable. Document rows must still show number, ID, date, parties and subject, and, for signed documents, the signing date and time. Recycling a header view into a document position, and the reverse, must still re-inflate correctly. The recipient and sender groupings in the other adapters should still put the header and `showHeader` only on the first row of each group.